Several scripts carry small leftovers that make the code harder to read. Examples are casts that add nothing around Instantiate and GetComponent results, a stray double semicolon, and misspelled field and parameter names. I want these cleaned up with no change in behaviour, so later edits are easier and warnings stay quiet.

In MiniHexStoneHero the art asset is instantiated and then passed through "as GameObject" before AttachGameObject. That cast is probably redundant, because the generic Instantiate already returns the same type as m_ArtAsset. That is worth confirming from the field's declared type. If m_ArtAsset is typed as GameObject, dropping the cast changes nothing. If it were typed as Object, the call would no longer compile, so the build will catch that case. The line that computes xpAdd from GetStatueXP ends in ";;", an empty statement that only adds noise.

The same cleanup runs across the other scripts. They have redundant casts around Instantiate and GetComponent<StoryQuest>. They also have misspellings: m_ContiueFSM becomes m_ContinueFSM, and _deactiveFinished becomes _deactivateFinished. Every use of a renamed private field or parameter has to be updated along with it. No behavioural test applies. The requirement is that the project compiles and that the stone hero XP bonus animation runs as before.